Splitting a slashed callsign into its base call and its prefix does not work. Ordinary calls such as a portable call with a prefix in front, or one with a trailing suffix, are not recognised, so lookups get no usable base call. A call without any slash should also count as valid: the call itself with an empty prefix. Calls on the configured non-standard list must still never be split. Correct splitting matters for country and DXCC lookups.

In ExtractCallsign the pattern cannot work. alfanumericDxcc is the literal text "a-zA-Z" followed by digits and a semicolon, not a character class, so a real callsign never matches. The non-standard list is built as "(A)(B)" groups one after another inside a lookbehind. That demands every entry in sequence, not any one of them, so the exclusion is wrong as well. On top of that, a call with no slash returns false by design, which callers can't tell apart from garbage input. I'm rebuilding the pattern so it is anchored at both ends. It has a required first alphanumeric part, then an optional "/part" and another optional "/part", each in a named group (PrefixOrCallsign1 to 3). That covers PREFIX/CALL, CALL/SUFFIX and PREFIX/CALL/SUFFIX.

For the exclusion I'm joining the list with "|" into a single alternation. It goes in a lookbehind anchored at ^ and placed just before the first slash. A listed call then only blocks the first optional "/part" when it is the whole text before that slash, but the second optional "/part" can still take that slash, so the match does not fail. I could patch the old unanchored form instead, but it would still let a list entry match in the middle of a longer call. I'm rewriting the doc comment to match. The code after Match that turns groups into callsign and prefix still needs a look, because it has to read these named groups and pick the base call from two or three parts. Tests should pin down a bare call, each slash shape, a listed call with a slash returning false, and input with illegal characters returning false.